The recovery tool has two problems. When the device's USB IDs don't match the recovery settings, it rewrites them with a fixed vendor ID and ignores the configured one. Its main window also never shows the serial-port button. Both should follow the intended configuration and UI.

When GetVIDPID reports a vendor or product ID that differs from RecoveryConfig.Vid or RecoveryConfig.Pid, the code calls SetVIDPID and then UpdateUFNController. The product ID comes from the config, but the vendor ID is the hard-coded literal 11801. If the configured Vid is anything else, the device is set to a VID the check will never accept, so the mismatch comes back every time. I'm replacing the literal with RecoveryConfig.Vid so the value written matches the value compared, with no duplicated constant. Hard-coding a different number would just move the same bug.

In the form setup, btn_SerialPort is probably declared and initialized like btn_USB and btn_Native, but it is never added to this.Controls, so it never appears. Adding it next to btn_USB fixes that. Its location, size and click handler should still be checked.

A test should confirm that SetVIDPID gets the configured Vid, and that the serial-port button shows up in the window.